In the new sensor wizard, the code that sends the user to the new bucket wizard's summary screen stores that form in a local variable named as if it were "step 6". The tilt-rotation-axis calibration path does this in three places. The name does not match the form being opened, which is the summary, and that misleads anyone reading or debugging the wizard flow. The local names should describe the summary form accurately. Behaviour must not change: the same constructor arguments, visibility, activation and closing as today.

When selectedTypeOfSensor is TiltBucketSensor_CalibrateTiltRotationAxisDirection, the wizard creates a NewBucketWizard_Summary. In two branches it uses the overload taking mainMenuForm, the temporary store and 0. In a third branch it uses the overload taking the temporary store, sDiggingWindowToEnter, 0 and mainMenuForm. Each time it sets Visible to true and calls Activate. In the first two branches DisposeAndClose and a break follow. Each time the local holding the form is called newBucketWizard_Step6, which suggests a numbered wizard step rather than the summary that is actually built. That is probably left over from an earlier point in the wizard's design, but all that matters here is that the name is wrong.

I am renaming the local in all three spots to newBucketWizard_SummaryForm. It names the type it holds and does not clash with the class name NewBucketWizard_Summary. Using the bare type name, or dropping the variable and chaining Activate onto the object initializer, would also work. Keeping a descriptive variable keeps the three sites parallel and leaves room to add a breakpoint or extra setup later. Each variable is scoped to its own if-block, so reusing one name across the three sites is fine.

Nothing else has to change. The constructor arguments, the Visible initializer, the Activate call, and the DisposeAndClose and break that follow stay exactly as they are. Before finishing I want to search the file and project for other uses of newBucketWizard_Step6, in case the same misleading name appears where other wizard screens hand off to the summary. Any such uses are separate locals, so leaving them would not break the build, but they should probably be renamed the same way for consistency.

This is a pure rename, so no new behaviour needs a test. The check is that the project compiles and that, on the tilt-rotation calibration path, finishing the step still opens the bucket summary with the same arguments and closes the current sensor wizard form.